The effect code is cluttered with casts that do nothing. One is the fxctrl parameter in init being cast to FxController, which it already is. Another is each particleSystems entry being cast to ParticleSystem, which it already is. The noise makes the code harder to read and maintain. Remove these casts, and keep behaviour exactly as it is.

In Effect.init, the parameter fxctrl is already typed FxController. Even so, the code writes (fxctrl as FxController) before each GetComponentsInChildren call. The playback-speed loop does the same with (particleSystems[i] as ParticleSystem). The array is filled from GetComponentsInChildren<ParticleSystem>, so its element type is probably already ParticleSystem, and the cast adds nothing. I should confirm the field declarations for particleSystems and renderers, though. If particleSystems is a looser array type, dropping the cast would change what compiles. The same cleanup of redundant casts is being done elsewhere, such as the null casts and object boxing in HeroToolkit, so this fits that wider sweep.

I'll call methods on the typed references directly. I won't rework the logic. The null check on each element stays, because Unity objects in the array may have been destroyed, and Unity's overloaded null comparison still applies when the element is typed ParticleSystem. No behaviour should change. A test only needs to check that setting playback speed after init updates every live particle system, and that calling it before init returns early.